When the kiosk document reader sees an unsupported document, the push event and the data event each fire twice. Separately, if reading the reader's settings fails, default values are still written back to the device. Both should happen once, and only with valid data.

In the async data handler, the else branch for an unsupported document sets outOfBandRecord.PushEventData to null. It then calls OnPushSend and OnDataSend. Execution falls through to the unconditional OnPushSend(outOfBandRecord) and OnDataSend(asyncData) that follow the if/else, so subscribers get both events twice. The fix is to keep only the null assignment in the else branch and let the shared calls after the block do the reporting. I keep the shared calls rather than pushing calls into each branch, because both branches need exactly the same two events.

In SetSettings, Reader.UpdateSettings(readerSettings) sits outside the block that only runs when GetSettings succeeds. On failure it writes back the default-initialised readerSettings. I move the call inside that block, after the EnablePlugin calls, so it only sends settings read from the device. A failed GetSettings then leaves the device unchanged. Tests should check that each event fires exactly once for an unsupported document, and that UpdateSettings is never called when GetSettings fails.